The multiplay tests only ever drive one player. A host can create a room, but no test shows a second player finding that room, joining, leaving and joining again, or the host's kick-off carrying both players through the sub-leader choice and the download into the quest. This path is where two clients, their room properties and the server have to agree, and nothing checks it today. I want a test with two real game clients against the test server. It should show the lobby reacting to the guest coming and going, and both players starting the quest with the right names and stamina spent.

Today `PlayMode(server, fullParty)` boots the game, registers a user and optionally fills the party. It then edits the server's copy of the user in place, setting the nickname to "Mika" and marking quests 1 and 2 cleared, before the status is read again and the Menu scene loads. `CreateRoom` always presses the room config popup's friend match. That is enough for the existing single-player multiplay checks, such as the lose and continue calls, but it cannot put a second player in the room.

A second player cannot live in the same process. `PhotonNetwork` and `SG2Instance` are process-wide, so one process holds one client and one logged-in user. I will run the guest as its own process: a small Guest program whose `Main` calls a static `Guest` method on the test class, so both sides share the helpers. A `GuestRun` wrapper starts it with `dotnet`, with `http_proxy` pointing at the test server's port so its API calls reach the same server. The test talks to it over stdin and stdout. The guest prints lines prefixed "guest: ", `Expect` waits for the next one, `Say` writes a line, and stderr is kept so the test can check it for exceptions. Faking the guest in-process would skip the guest's own join and download code, which is the part I want covered.

The user setup has to become a hook. The guest's user is registered inside the guest's process, but the test server lives here, so the guest prints its token, waits, and the host arranges that user through the server before saying "go". I will split the arranging into an `Arrange(server, token, name, moved)` function and let `PlayMode` take an `Action<string>` that receives the token. Two details matter here. First, the sub-leader choice reads each member's leader skill, and the master data gives only some characters one, so party members past the leader become character 301, a swordsman. Second, the server numbers deck ids per user, while a quest's line-up keys both players' characters by id, so the guest's deck keys and party slots are shifted by 100 to avoid collisions. Empty party slots must stay empty when shifted.

`CreateRoom` gains a `random` option that presses random match. That is probably what lists the room in the guest's room search, which `Join` polls, pressing update until a row with the room's name appears. `Wait` steps the engine in real time, 1/30 s of game time per roughly 11 ms of wall clock, so game time runs at most about three times the clock. The other process keeps real time, and the game's own waits count game time, so stepping freely would time them out early.

There is a timing case with the kick-off. Until the guest's download shows, a change to the host's properties makes the guest's start reopen the sub-leader choice. So the host presses its kick-off and then blocks in `Expect("download")` before stepping on. The quest scene also needs what it builds in multiplay, so the prefab builder has to grow real emote icon and balloon prefabs and a multiplayer icon prefab with its face, marks, think limit and number.

The test should pin these points:
- The kick-off button is disabled while the host is alone, enabled once "Aki" shows in the player rows, disabled again after the guest leaves, and enabled after the guest rejoins.
- Both sides pass through the sub-leader popup and the download and load the Quest scene.
- The host's current participation is Multiplay with nicknames "Mika" and "Aki".
- Both users' stamina at the server reads 15, since the dragon's nest costs five.
- Neither process logged an exception.

The guest process is killed on dispose whatever happens.